The audit report export is fragile in three ways. First, the report preview can crash when no form of the application is active at the moment it opens. Second, the two worksheets are filled at the same time, and both activate their sheet and set frozen header panes and the auto-filter on Excel's active window. They can interfere, so the freeze or filter lands on the wrong sheet. Third, saving under a ".xls" name on newer Excel writes a file whose format does not match its extension. The export should work reliably in all three cases.

Right now the preview form copies its size from Form.ActiveForm.Size unconditionally. Form.ActiveForm is null whenever our application does not own the foreground window. That happens easily, since Excel automation runs for a while first and the user may switch away. The result is a NullReferenceException before the preview even appears. The size is only cosmetic, so I'll set it only when there is an active form and otherwise keep the preview's default size.

The two worksheet writers run as separate Task.Run bodies. Each one calls worksheetN.Activate() and then works through worksheetN.Application.ActiveWindow: SplitRow, FreezePanes, headerRange.Activate/Select and AutoFilter. ActiveWindow and the active sheet are shared, application-wide state. If worksheet2 is activated between worksheet1's Activate and its FreezePanes, the split is applied to the wrong sheet. I could run the two tasks one after the other, but that throws away the concurrency for the bulk data writing, which is the reason for the tasks. I'll keep them parallel and instead wrap only the activate-through-AutoFilter section of each task in a lock on one shared object, created just before the tasks start. The data writes and the later Columns.AutoFit calls stay outside the lock. I need to check that nothing inside the locked region awaits: a lock body cannot contain await, and these calls are synchronous COM calls, so that should hold. The pause-token logic should stay outside the locked section too.

For SaveAs, the file format argument is currently Type.Missing, so Excel uses its default format. On Excel 2007 and later that default is the xlsx/Open XML format, so a file named ".xls" ends up with mismatched contents and Excel warns when opening it. Passing XlFileFormat.xlExcel8 fixes that. Older Excel, though, has no xlExcel8 value and already saves .xls by default, so I should not pass it unconditionally. The existing code offers saveFileDialog1.DefaultExt as a hint: it probably reflects which Excel version was detected elsewhere. So I pass xlExcel8 only when the chosen name ends in ".xls" (case-insensitive) and DefaultExt ends with "xlsx". A name ending in ".xlsx" does not match EndsWith(".xls"), so modern saves keep Type.Missing. The argument needs no explicit cast to object, because XlFileFormat converts implicitly to object, the type of Type.Missing, so the ternary's types already match.

Edge cases: a DefaultExt with or without a leading dot both end with "xlsx", so that works either way. It's worth confirming where DefaultExt is set, since the rule depends on it. Whether the required using for StringComparison is present also needs a look.

A test should cover several things. The preview should open without throwing when Form.ActiveForm is null. Each of the two sheets should end up with its own frozen header and auto-filter after the concurrent run. Saving to .xls under an xlsx default should produce a real 97-2003 file. Saving to .xlsx should still use the default format.